Callers that need to gate an action behind the parental PIN have no simple way to do it. Today they must supply error, cancel and repeat handlers to the restricted-content PIN dialog. They want a short form that takes a title, the restricted content, a placeholder and a success action. It should skip the prompt when content needs no PIN or the PIN was already entered. It should send logged-out users to login. It should also accept the keepToken flag that existing callers pass.

The PIN dialog service already has overloads that take an IRestrictedContent, or a title with button texts, plus actionOnError, actionOnCancel and repeatOnError. Callers elsewhere use a shorter signature with keepToken and isPinHandled, which the interface lacks, so I add it to the interface and implement it here. I build it on the existing overloads rather than duplicating the dialog logic: pass null for the error and cancel actions, and true for repeatOnError, so the user is re-asked until the PIN is right or they cancel. If isPinHandled is set, or RestrictedContentResult is ContentAvailable, I run actionOnSuccess directly (guarding against null) and return true.

When restrictedContent is null, there is nothing to describe the restriction. I first check userManager.IsLoggedIn. If the user is not logged in, I open the login view and return false. Otherwise I fall back to the title-only dialog, using the localized "sdk.ok" and "sdk.cancel" strings. keepToken is accepted but ignored, because this PIN check issues no token, and the summary says so. Tests should pin down three things: the skip paths run the action without a prompt, null content while logged out opens login and returns false, and the repeat behaviour on a wrong PIN.